The saved-search tests build a search in two overlapping ways. One helper only builds the search data. The other saves it through the default search context, asserts that saving succeeds, and returns the newest root item. Any test that expects saving to fail, or that saves through another context such as the library one, has to drop back to the bare builder and call SaveSearch itself. I want one way to save a search from a name and criteria, on any context, that reports both the result code and the resulting id. The tests should check the same things as before.

Today `Saved` fills a `CUserSearchData`: it sets the name and writes `Query(criteria)` into the slot after the first eight bytes, then returns the struct by value. `Save` is an instance method on top of it. It always uses `Ctx`, calls `Assert.Equal(0, SaveSearch(...))` inside, then reads the root items and returns `List(ids)[^1]`. Because that assertion sits in the helper, the duplicate-name case in the rename/delete test and the library-context case in the error-path test cannot use `Save`. They build through `Saved` and call `SaveSearch` themselves, so the building code is spread over two places and two styles.

I'll merge these into one static `Save` that takes the context as a parameter and returns a tuple of the `SaveSearch` result and the last root item. This follows the pattern the favorites tests are moving to, where `Apply` returns its result code and refresh flag together. I'm not adding a flag to turn the assertion on or off. A tuple keeps the assertion in the test, where a reader expects it, and callers that only want the id can take `.Item2`. Building the search and saving it in one method also keeps the local struct alive for the whole native call, so no struct gets handed back and passed in again.

When saving fails or the context is not a search context, the root list may be empty, or it may hold items unrelated to the save. Indexing with `[^1]` would throw on an empty list and hide the result code I actually want to assert. So I'll use `LastOrDefault()`, which gives null instead. In the library case the id is simply ignored. The rename/delete test now has to assert `hr == 0` itself before using the id.

The tests should still pin down the same things. A first save of "Doors" returns 0 and yields the id that is later renamed and deleted. A second save under the same name returns `E_FAIL`. Saving through the library context returns `E_INVALIDARG`. Browsing a saved "Architecture" search still finds its families. The test file probably needs `System.Linq` in scope for `LastOrDefault`, and I should check that.